The vCard parser silently drops any property line that carries parameters. For example, "EMAIL;TYPE=WORK:work@acme.example" is ignored, so cards exported by phones and mail clients lose addresses and other fields. Such lines should be recognised by their property name and parsed like plain ones.

Right now GetLinePrefix takes everything before the first colon and upper-cases it. A line like "EMAIL;TYPE=WORK" therefore yields the prefix "EMAIL;TYPE=WORK". That prefix matches none of the cases in the switch, so the line is skipped. The comment above the switch even describes this as expected behaviour. The fix belongs in GetLinePrefix: split the pre-colon part on ';' and keep the first piece before upper-casing. Every property then maps to its bare name. I prefer this to adding extra case labels for each TYPE variant, because the set of parameters is open-ended. The parameters themselves are thrown away, since nothing here records whether an address is WORK or HOME. Lines without a colon still return unchanged.

The comment needs rewording to match. In the existing test, the parameterised EMAIL line currently expects to be skipped. It should now supply a third address, and the test should assert that v.EMail keeps all three in order.